Local variable names in the one-shot linear audio helper, _GameObject and _AudioSource, use underscore-prefixed Pascal case. That looks like field naming and doesn't match the descriptive camelCase used for locals elsewhere. They should get clear, conventional names without any change in behaviour.

Play in LinearPlayClipAtPoint creates a GameObject named "One shot audio" at the given position and adds an AudioSource to it. It sets the clip, the volume and linear rolloff, plays the sound, and destroys the object after clip.length. The only problem is readability. The locals _GameObject and _AudioSource read like member fields and echo their type names, which makes the method harder to scan. Other scripts are getting the same cleanup, with opaque names like flag, num, copy0 and lol being replaced by descriptive ones, so this file should follow suit. I'll rename them to audioObject and audioSource.

This is purely a rename. Every statement, the object name string, the comments and the null-clip caveat stay as they are. I'm deliberately not touching the mixed tab/space indentation, to keep the change minimal. The class is static and the names are local, so no callers need updating. A sanity check is that sounds still play at the position with linear rolloff and that the object is cleaned up after the clip length.